PatientService has leftover clutter in its sync and add paths. A temporary holds AddAsync's tuple only to read its first item. A nullable flag never changes the card-number lookup's outcome. Both obscure what the code does. The code should read plainly, with behaviour unchanged.

In the non-update branch, the method stores the tuple from AddAsync in addResult and then copies addResult.Item1 into result. The new key in the tuple is thrown away, as the existing comment says. I can take Item1 directly from the awaited call. Further down, isGetId is declared as null on every call. The guard reads !(isGetId == true), which is always true at that point. The flag is set to true only inside the block, and nothing after that reads it. The card-type and IdCardNum lookup therefore already runs whenever IdCardNum has a value. Deleting the flag and its check keeps that behaviour.

I am keeping the dropped key as it is, because surfacing it would change the contract. Sibling services get the same tidy-up, such as folding temporaries into returns. A test should confirm two things. First, a matching card still replaces Data.Id and BusinessId. Second, an add with no update still returns AddAsync's success flag.